The client project folders are being renamed from numbered names like "006_CalretecExpertEstimationClient" to namespace-style names such as "Calretec.ExpertEstimation.Client". The client tests that read XAML views from the repository still use the old folder names. Those tests would stop finding the files. They need to load the views from the new locations.

This test helper builds a GridControl by reflection. It reads the view's XAML to get the column FieldNames, and it finds that file through OverheadScheduleEditingTests.InRepository. It passes a fixed folder, "006_CalretecExpertEstimationClient", then "src" and "Views", then the caller's xaml segments. Once the folder is renamed to "Calretec.ExpertEstimation.Client", that path points at nothing and XDocument.Load fails. Every test that depends on these grid columns would fail too.

The fix is to replace the hard-coded first segment with the new folder name. I could pull the name into a shared constant, but the other test files each spell it out. A plain rename keeps this consistent with them, and InRepository itself needs no change. The same rename has to be made in every other test that loads XAML, including the RepositoryRoot probes. Those probes walk up parent folders looking for the client folder, and for the ClientInfrastructure folder, by name. If any one is missed, a test fails or cannot locate the repository root. The existing tests already check this: they pass only if each view file resolves under the new names.